In the PVP puzzle, tapping an item button does nothing useful. The button's click never reaches a script, and the use never gets back to the puzzle component. Firing an item's projectile also finds nothing set up to receive it. I want a real tap on the first item button to use the item, with no exceptions, errors or "has no receiver" messages in the log of either player. That way the two-player test exercises the actual tap path instead of faking it.

The scene-contents table fills in what a scene's objects need when they are built. The PVP puzzle is missing from it. Its UIPVPItemButtonCollection is reached through PVPComponent's _buttonCollection. The collection's _PVPComponent is never set, and each UIPVPItemButton's _buttonCollection back-reference is not set either. That cycle is probably what the host's own fill leaves empty. Each button's tk2dButton also has no targetObject or messageName, so a tap sends nothing that any script receives. The test currently hides this by calling SendMessage("OnClick") straight on the button. I want it to call Tap on the tk2dButton, and I will widen Faults to catch "has no receiver", so these gaps show up as failures.

I'll add an entry keyed on "PVPComponent" that wires both directions of the cycle. It will loop over the collection's _buttons, and for each button point its tk2dButton at the button's own GameObject with the message "OnClick". The projectile object "PVPComponent.goPVPFeedback" needs a PVPFeedback with an empty _listeners list. Listeners such as PrankItemsHandler probably register themselves later, so I won't prefill the list. The test should use the item through a real tap and then assert that Faults is empty for both this player's log and the second player's log. That second log has to be captured from the lines the second player skips before each answer.